When filtering donors by a minimum donation value, the filter assumes both date pickers ("Dal" and "Al") hold a date. If the user clears either picker, this breaks. An empty picker should mean "no limit on that side", so the amount filter still works with an open-ended range.

Right now, when valore has text, the filter calls GetValoreDonazione with data_ini.Date.Value.Date and data_fin.Date.Value.Date.AddDays(1). The comment says this is fine because the constructor gives both pickers a start date. But the user can still clear a picker, and then Date is null. Reading .Value on a null nullable throws, so the filter fails instead of searching an open range. A guard that skips the filter when a date is missing is one option. I prefer to treat a missing date as an unbounded end, which keeps the amount criterion useful.

So the start falls back to DateTime.MinValue, and the end falls back to DateTime.MaxValue. AddDays(1) stays inside the null-conditional chain, so it only runs on a real date, which keeps the "Al" day inclusive. It also avoids overflowing when added to MaxValue. A test should check that an empty "Al" includes donations up to any date, that an empty "Dal" covers the whole past, and that the end-of-day boundary is unchanged.